Callers in the Win32 debugger type system that have only a stack frame and a type's full name have no direct way to get that type's reified form in the frame's app domain. Each caller has to repeat the lookup and the app-domain step. They need a single call that does both and returns null when no loaded module defines the type.

Today the type universe has two separate steps. GetTypeByFullName(frame, fullName) finds the metadata type for a frame. GetReifiedType(appDomainId, metadataType) builds a CorReifiedType from a metadata type and an app domain id. Any caller starting from a name has to chain these itself. It has to fetch the app domain id through IStackFrameEx.GetAppDomainId(frame) and check for a missing type by hand. The new value roles and the type warm-up probably want types by name, so this chaining would spread.

I will add an overload GetReifiedType(IStackFrame, string) and mark it CanBeNull. It looks up the metadata type, returns null if there is none, and otherwise hands the type to the existing GetReifiedType with the frame's app domain id. This keeps the caching and construction in one place and avoids a second path that builds CorReifiedType directly. Tests should check two things: an unknown name gives null rather than an exception, and a known name gives the same reified type as the two-step path for that frame's app domain.